The code picks between a branch's own database and the main server's through a connection-type value, but different places use different names for the same server choice (Remote, SERVIDOR, Server, BD_CENTRAL, EnPOS, Principal) and for the local choice (PROPIA). In the receipts balance check, a server request may not be recognised by the method that builds the connection. One consistent pair of names is wanted, so server reads reliably go to the main server.

Right now the method that loads pending receipts tests whether tipoConexion equals TipoConexion.Remote. It also passes Remote into GetRecibosByFilter twice: once to load receipts from the server, and once, in the balance control, to fetch server copies of the IDs already loaded locally. Both GetRecibosByFilter overloads only pick GetMainServerConnectionString when the value equals TipoConexion.SERVIDOR. Otherwise they pass null, which gives CreateNewContext's default context. Their parameter defaults to PROPIA. So a Remote value probably either fails to compile against the enum or quietly falls through to the default connection. In the second case the "CONTROL DE SALDOS" comparison would check local data against local data.

I am settling on Servidor for "main server" and Local for "own database" in every caller and callee: the vencimientos loader, the branch BL that used BD_CENTRAL and EnPOS, and the facturas code whose doc comment names Principal. I could add aliases to the enum instead, but that keeps several names for one meaning, and that is the mismatch that caused this. Every other caller of these methods still needs a look. The OrdenWebEstado constant rename to FINALIZADA belongs to the same naming cleanup.

The ToDictionary call still expects each ID only once from the server, and the filter on this.Sucursal.ID stays the same. A test should confirm three things. First, passing Servidor to GetRecibosByFilter uses the main-server connection string. Second, the default Local uses the default context. Third, the pending-receipts path with Servidor actually loads from the server.